Several comments in the toolbox GUI form point to other code by line number ("see 311", "the check at 444", "cleared again at 627"). Those numbers no longer match the code they refer to, so readers are sent to the wrong place. The comments should point to their targets in a way that stays correct as the file is edited. No behaviour should change.

Three comments depend on line numbers. The one by the double-click wiring on toolPanelSliderInstalled says an available tool is installed "see 311". The Coolitems comment says "the check at 444" hides the animation. The comment in the DialogResult.Yes branch says the download icon is "cleared again at 627". Each number was probably right when it was written. The first two comments now sit near or past the line they name, and the "627" reference points back to somewhere before the comment itself. Line numbers go stale after any edit, which is the real problem here.

I will replace each number with a description of where the code lives. That means the installProgram handler below, the check at the end of the Coolitems block, and the step after InstallTool returns. I need to confirm the handler is really named installProgram before I write that. Renumbering would be wrong again after the next edit, and deleting the cross-references would lose useful notes. This only touches comments, so no tests are needed. A quick search for other comments that cite line numbers is worth doing.